A boiler that burns biomass is recorded as fully meeting the GEG 65% renewable-energy rule, yet the energy-source check still reports it as not fulfilling the rule. So it carries on into the hybrid search as though it fell short. Biomass boilers should be recognised as fulfilling the rule on their own, consistent with the result already stored for them.

In the energy-source evaluation for fuel-based generators, the Biomass case fills pResultGEG24 as a full pass. It sets the fulfillment type to Biomass and the result to Complete, and copies the total, heating and hot-water outputs into the renewable fields. Then it breaks and falls through to the final return false. The old comment says this is on purpose, so that a biomass boiler still enters the hybrid search in CollectDataBoiler. That leaves the return value contradicting the data the method has just written. Callers treat the boolean as the verdict, so a fully renewable boiler gets evaluated again as if it were only partly renewable.

I want the Biomass case to return true directly, and the comment and summary to say that biomass fulfils the rule. The other paths already return true when the biogas or bio-oil share is sufficient, so this matches them. I still need to check CollectDataBoiler. It probably skips the hybrid search once this returns true, and anything that counted on the hybrid step for biomass may need adjusting. A test should check that a biomass boiler returns true with type Biomass and result Complete, that renewable outputs equal total outputs, and that no hybrid evaluation overwrites them.